The resource and panel tests don't run against the game as it really starts. The helper that sets up managers builds its own GameManager object and writes ResourceManager and PanelManager straight into AppFacade's private registry. Because of that, nothing checks what the real startup does: which managers it registers, how ResourceManager's Awake reads the Resources/assetbundle table, or which canvas panels attach to in the startup scene. I want these tests to run on the program brought up to its login screen. I also want coverage of the assetbundle table load and of panel parenting when the scene's canvas goes away.

Right now `Managers(manifest)` resets the engine and writes a manifest bundle. It then creates a "GameManager" object, reflects into AppFacade's `m_Managers` dictionary, clears it and adds a fresh ResourceManager and PanelManager by hand. That skips everything the real startup does. Any test built on it is checking a setup the game never produces. The canvas test has the same gap: it makes its own "Canvas" object with a RectTransform, so it never exercises the tagged canvas that comes with the startup scene.

The better source of truth is the program itself. After `TestEngine.Fresh()` I can drive it with `GameRun.ToLogin()`, then fetch the ResourceManager the startup registered through `AppFacade.Instance.GetManager<ResourceManager>`. I can drop the reflection into a private field and the hand-built GameObject completely. I still call `Initialize()` after writing the test's manifest bundle, so that manager loads again against the manifest this test wants.

There is a catch with ordering. Startup now runs before `Bundle` writes StreamingAssets, so that file may already be in the data folder from the start or from an earlier test. `ZipFile.Open` in Create mode would fail on an existing file. So `Bundle` should delete the target file first. `File.Delete` does nothing when the file is missing, so the first write is still fine.

With real startup in place, I can also pin down what ResourceManager's Awake does. It reads Resources/assetbundle. The test reads Assets/Resources/assetbundle.txt from the repo root, splits each line on '|', and checks three things. `ResMap` has exactly one entry per line. Each entry is keyed by the first field plus ".unity3d". Its `Path` equals the second field and its `Patterns` equal the third field split on commas. This ties the test to the table that actually ships, not to an inline copy.

The panel test changes most. Its parent should now be the startup scene's canvas, found with `GameObject.FindWithTag("MainCanvas")`. That canvas may already have children from startup, so a child count of 1 no longer holds. The test should instead check that exactly one child is named "TestPanel" and that the panel's parent is that canvas. Closing still has to remove it after a step.

I also want to cover what happens when the canvas disappears, as on a scene change. I create an untagged "Canvas" before the first panel calls. It must not be used while the tagged canvas exists, which the parent assertion already covers. After I destroy the tagged canvas and step, the next CreatePanel should attach under the named one. After I destroy that one too and create a new "Canvas", the panel should go under the new object. This checks that PanelManager looks the canvas up again each time rather than holding a stale reference. Whether PanelManager does that today still needs a look; if it caches the transform, this test will fail there. The callback counts (`Got(2)`, `Got(3)`) assume each new CreatePanel fires the callback once more, since the earlier panel was closed or destroyed with its canvas.